The view tests carry their own private way of turning the drawing area into a bitmap: they call the main form's Paint handler onto a white image the size of the display. Other tests probably need the same picture, and keeping a second copy of this rendering logic in one test base class invites the two to drift apart, so pixel checks could pass or fail for reasons that have nothing to do with the code under test. The view tests should get their pixels from the project's shared rendering helper, with no change to what they check.

Right now `Ansichtbedienung` has a protected shared function `bild()`. It takes `haupt().Anzeige` and makes a bitmap of its width and height. It clears that bitmap to white and calls `haupt().Anzeige_Paint` with a `PaintEventArgs` that covers the whole image. Five spots in `AnsichtTests` use it: the raw-material block test, which expects the pinkish `Color.FromArgb(255, 127, 127)` at x 47 and white at x 57, and then white again once the width is set to 0; and the DXF hide test, which expects `Color.DimGray` at (63, 100), then something else after `mnu_dxfausblenden` is clicked, then gray again after a second click.

The trouble is duplication. A helper that renders the display is shared infrastructure, not something the view tests should own. I want to remove `bild()` and have these tests call `malen()`, which is probably already available to this class as the common way to paint the drawing area. I am not keeping `bild()` as a thin wrapper around `malen()`. One name for one job is clearer, and a wrapper would just be one more place to keep in sync.

Before I switch over, I need to confirm that `malen()` really matches what `bild()` did. The assertions rely on the background being exactly white. The "nothing drawn at 57" check and the "block with no width is not drawn" check compare against `Color.White.ToArgb()`, so a transparent or differently cleared background would break them. The bitmap also has to match the size of `Anzeige`, because `x2screen` and `y2screen` map model coordinates to pixel positions in that space. If `malen()` instead grabs the on-screen control, the result could depend on window state. So I will check how it builds its image. I also need to check that it paints the state as it is at the moment of the call, since every assertion in these tests renders fresh after an input or a menu click.

The tests themselves don't need new cases. Their value is that they keep the same expectations while the rendering path changes. If they pass unchanged, the shared helper is doing what the old one did. If a white-pixel check starts failing, the most likely cause is a difference in how the background is cleared. The comment reflow in the NC module has nothing to do with this.